Finding the bracket that closes an opening one, and finding where a postfix chain of calls, indexes and member accesses ends, are each done in more than one place across the converters. The copies have drifted. The control-flow converter only follows "." member access, while the cast converter also follows "->". As a result, the same expression can end at different points depending on which conversion looks at it. I want every converter to rely on one shared way of doing each of these jobs, so that they behave the same and a fix in one place reaches all of them.

Today ControlFlowConversion calls ExpressionConversion.MatchingBracket wherever it needs the partner of an opening bracket. It does this for if/while headers, for stripping outer parentheses from a return value, for the tail of a do/while, and when pulling a condition out of a header. Other files do the same job differently. LineClassifier has its own FindClosing, and LoopConversion has a private ClosingBrace that walks lines. Bracket matching is a general text utility, so it sits oddly on an expression converter. I'll route these calls through Parentheses.FindClosing so that LineClassifier, CastConversion, LoopConversion and this file all share one matcher.

The more interesting part is the end of the method that finds where an operand ends. After an optional leading parenthesised group or a name, it loops. It jumps over "(" or "[" groups using the matcher, and it follows "." plus an identifier. CastConversion has a near-identical loop, but that one uses a regex that also accepts "->". Keeping two copies is exactly how they diverged. So I'll replace both tails with a single call to ExpressionConversion.PostfixEnd(line, i). I still need to check whether PostfixEnd should accept "->" as CastConversion does. It probably should. If it does, control-flow operands such as "p->next" will now extend past the arrow, where before they stopped at it. That is a real behaviour change here and should be deliberate.

Edge cases to keep. When no closing bracket is found, both old loops break and return the position reached so far, rather than returning the start. PostfixEnd has to do the same. The "." case only continues when a letter or underscore follows, so "1.5" or a trailing dot is not swallowed. Whatever FindClosing does with brackets inside string or character literals must match what MatchingBracket did, because conditions like "(s == ")")" depend on it. The return-value stripping also still needs its check that the first "(" closes at the very last character and that there is no comma. That keeps "(a) + (b)" and "(a, b)" intact.

Other callers of MatchingBracket and ClosingBrace elsewhere in the project need a look so that nothing is left calling the old helpers. Once nothing uses MatchingBracket, it can go.

Tests should pin down several things. A header like "if (f(a[1]).g)" must close at the right parenthesis. A condition containing a quoted bracket must not confuse the matcher. Operands ending in a chained call, an index and a member must end in the same place through both the control-flow and cast paths, including a "->" member. An unclosed parenthesis must still be handled without throwing.